The UI look is compared against bare numbers such as 1 and 2 throughout the theming code, including ToolCell's slot background. It is hard to tell which theme each branch means, and a renumbering would break silently. Each look should be referred to by a readable name instead.

In ToolCell, the background setup reads UiLook.Current into an int. It takes the Elden slot floor and edge when the value is 2. It takes the PoV tile fill when the value is 1 and PovTheme.TileFill returns a sprite. Otherwise it falls through to the default. The same magic numbers appear in the slot art helpers, the window and tooltip skinning, the themed bar, the swords toggle, and the equip skinning. The comments there even say "look 2" to mean Elden. I want UiLook to expose named values for Elden, Pov and Runeheim, where Runeheim covers the zero case seen in SkinEquip. Every comparison should then use those names. I keep the look as an int rather than turning it into an enum, because FloorArt, FrameArt and GlowArt take int parameters and the stored looks are ints. An enum would ripple into every signature.

This has to be a pure rename. The named constants must equal the old literals exactly: Pov is 1, Elden is 2, Runeheim is 0. Otherwise each branch quietly swaps themes. A simple test should assert those three values. It should also check that ToolCell still picks SlotFloor for Elden and the PoV fill for Pov.